When a form has several help topics, the topic picker opens, but choosing one and clicking select only hides the dialog. No help file is shown, and under Mono the other windows stay disabled. The chosen topic should open, and the application should become usable again.

Today frmHelpContext stores CONTEXT_ID and FILE_NAME from the selected node in Help_id and FileName, then calls Hide. The caller opens it with ShowDialog and returns right away, so the selection is never used. Hiding a modal form also does not cleanly end its modal run, and under Mono that leaves the owner windows disabled. I set DialogResult to OK instead. That ends ShowDialog, and the form is hidden, not disposed, so Help_id and FileName can still be read. The class and btnSelect_Click doc comments need to say this. With no node selected, the fields keep their earlier values, which start empty, and the result is still OK.

The caller in the other file has to change too. It should wrap the dialog in a using block, return when the result is not OK, and otherwise pass the chosen topic to Help.ShowHelp. The one-row and no-row defaults stay as they are. A test should seed two frmWrenchExplorer topics, select the second node, call btnSelect_Click, and assert that DialogResult is OK.